The form designer page edits a form's HTML and size, but nothing behind it saves that work. When a designer saves, the stored content and size must be updated. The form's derived records must also follow the content: the controls bound to entity columns and the child tables, the hideable containers, and the drop-downs of the child tables. These drive how the form is later shown and filled, so they must match what was designed. Containers that are already present should keep their visibility settings, which are edited elsewhere in the form settings.

The data-access class for forms can already import forms and read them by group, but nothing persists what the designer page edits. The page calls `FormData.SaveContent` with a form ID, the HTML content, nullable width and height, and a `dropDowns` string, which is the JSON that `FormUtil.BuildBillContent` puts after its page break. Storing `Content`, `Width` and `Height` on `FD_Forms` is simple. The work is in keeping `FD_ControlColumn`, `FD_ContainerVisible` and `FD_ChildTableDDL` consistent with that content.

I read the tags with a regex rather than a real HTML parser. The markup is our own designer output and the attributes I need are always double-quoted. Adding a parser dependency for this is not worth it. Each tag's attributes go into a dictionary keyed by lower-case name, with values HTML-decoded so that Chinese labels survive. Tags without an `id`, and ids already taken by a control, are skipped, so the first control with a given id wins. A tag with `canhide="1"` counts as a container. A tag with `columnid` or `ischild` counts as a control. Its type is worked out in this order: `ischild` gives Repeater, then select, textarea, image/img as 4, table as 2, and checkbox as 1; anything else is 0. `ColumnID` is null for a child table with no `columnid`. `ShowName` falls back to the id when there is no `lablename`, and `DataType` defaults to 0.

I sync by name, not by wiping and reinserting. Old controls missing from the content are deleted and new ones are added through `form.FD_ControlColumn`. Controls that exist on both sides are left untouched, so any settings already on those rows stay as they are. Containers follow the same rule, and that matters even more for them: visibility is edited in the form settings, so an existing container's `VisibleBefore`/`VisibleAfter` must survive. New containers start visible on both sides.

The drop-downs are handled differently. The designer regenerates them from scratch, so when `dropDowns` is non-null I delete every `FD_ChildTableDDL` row for the form and re-add the rows from the JSON. When it is null, the existing rows are left alone, because the page saves without regenerating. An empty string means no drop-downs at all, so I treat it as an empty list and never hand it to the serializer. `AllowNull` is "1" for true.

Edge cases: null content saves as null and clears every control and container. Malformed numeric attributes would throw from `int.Parse`, which I accept for designer output. Everything goes through one `SaveChanges`, so a failure leaves the form as it was. Cache invalidation belongs to the page, not here; it calls `CacheUtil.RemoveForm` after the save.

A test should build a bill entity and a lines entity, then generate content from chosen fields and save it through the page method. It should check that the form's controls, including the child table as a repeater, and its drop-downs are stored. Then it should show the form and confirm the new content appears, even though the form was cached before it had content. A second save with the same content should change nothing. A save with null `dropDowns` should leave the drop-downs as they were.